Sharing text through the Android send intent leaks Java references. The intermediate objects returned by the intent builder calls and the player class handle are never released. Repeated shares can pile up JNI local references. Every Java object used should be freed once the share finishes.

The share method in AndroidTextIntent builds an Intent by calling setAction, setType and putExtra through Call<AndroidJavaObject>. Each of those Java methods returns the Intent itself, so Unity wraps the return value in a new AndroidJavaObject. The code throws that wrapper away without disposing it. The method does dispose intent and currentActivity at the end, but it never disposes playerClass. Each call therefore leaves several wrappers to the garbage collector and holds global references longer than it needs to.

I could switch these calls to the void Call overload so no wrapper is created. I'd rather keep the typed call, because the Java methods really do return an object, and dispose the result straight away. That keeps the Java signature match unchanged. I also dispose playerClass after currentActivity. Other Android bridge scripts in the project probably have the same pattern and need a look. A device test should repeat the share many times and confirm the share sheet still opens with the right text and that no reference growth shows up.